The variables-management code produces compiler or analyzer noise in two spots. One is a cast that is not needed when looking up the "Properties" section during deserialization. The other is a local holding each converter's name that is never read. The warnings should be gone and behaviour should stay exactly the same.

In the deserialization path, the result of propertySection.FindSection("Properties") is cast to SectionTreeStorage before the null check. If the assignment compiles once the cast is dropped, FindSection probably already returns SectionTreeStorage, so the cast is redundant. I'll still confirm that signature, because if it returned a base type, removing the cast would break the build. I'm leaving the null check as it is, since a missing section must still be skipped. In the converter loop, the local name is assigned from converter.Name and is never used in that loop. Reading Name should be a plain property read, but I want to glance at it and make sure it has no side effect.

I'm choosing to delete rather than, say, suppress the warnings, because these are pure cleanups. Nothing in the logic changes, so a test only needs to show that deserializing a stream with and without a "Properties" section behaves as before and that the converter options are still gathered.